The boolean argument that the data request constructors take is named `async`. That name suggests it controls asynchronous execution, when it actually marks whether a request is for live data. Call sites in the request factory read misleadingly. The parameter should be named for what it means, so that callers passing `false` clearly ask for non-live data.

Today the factory builds `CompositeDataRequest` and `DataRequest` with the named argument `async: false`. Since `async` is a contextual keyword, that reads as "run synchronously," which is not what the flag does. The flag is about whether the request targets live data. The constructors are being renamed to take `isLive`. Because these call sites use named arguments, they stop compiling unless they follow the rename. I'm switching both to `isLive: false` and keeping the value, so behaviour stays the same: these are still non-live requests. I'm keeping the named-argument form, not going positional, because a bare `false` beside the request id and session key would lose the meaning entirely.

Other constructor callers elsewhere in the project probably use the old name too and need the same update. The pipeline factory interface is getting a similar readability pass, with named tuple elements. Behaviour doesn't change, so no new test is needed. Existing tests that build these requests should still compile and pass, and non-live requests should still come out non-live.